The helper that turns a raw amount string plus a decimals count into a big-decimal value has the unreadable name awqx. Callers in the rewards, pool-offer and balance handlers cannot tell what it does from the name. It should have a descriptive name so the scaling code reads clearly.

In RewardsHandler, the cumulative-rewards and daily-rewards builders each compute their total by passing the response's total string (TotalCumulativeRewards or TotalDailyRewards), the decimals taken from data, and three true flags to ValueConverter.awqx. The per-entry values go through a different helper, awqz, which I am leaving alone. The only problem is the name: awqx gives no hint that it produces a big-decimal amount scaled by a decimals count. I want to rename it to ToBigDecimal, which states the return kind, rather than wrap it in a second alias, because a second name would leave two entry points for the same conversion.

The rename touches every caller. Besides the two here, those are probably the pool-offer component, which scales each entry's TotalAmount, and AssetBalanceHandler, which scales the fee and each fuel tank's Covered amount and then casts the result to decimal. I still need to search the rest of the project for other callers. The arguments and flags stay exactly the same, so behaviour should not change. A test should pin a known amount string and decimals count to its expected value through ToBigDecimal.